The association report's print path cannot choose or lay out any performances yet. Previewing or printing from the report window gives no list of peals for the chosen year, and the window's count of how many performances the report holds has nothing to rely on. I want the report to take the chosen year's performances plus any extra peal ids the user types, each once and in date order. Each performance should print whole, in newspaper-style columns across as many pages as needed, with a year heading and a running number. That is what associations need for their annual reports.

Right now PrintAssociationReportUtil sets up fonts, a column count, a column separation and a per-column width, with `maxWidth` reduced by the separation. It also frees its native `pealIds` list in ReleaseNativeResources. Nothing fills that list, though, and nothing draws a page. The report window probably calls into this class to print, and it now also wants a count for its status label, so the selection logic has to be usable without an instance or a print job.

The selection therefore becomes a static method that takes the database data, a year and the list of extra ids. It keeps every peal id whose date is in that year or which appears in the extras, and orders the result by date. Filtering over `data.Peals.Ids` gives "once each" for free: an extra id that is already in the year, or typed twice, cannot appear twice. An id that does not exist is simply never matched. The instance method that prepares a print creates the native list if needed, clears it, fills it from the static method, and records the year and a start number. This keeps the status count and the printed report from drifting apart.

I need to be clear about numbering. Only performances of the report year get a number; extras from other years print unnumbered. A start number of uint.MaxValue means "use the peal ids themselves". Otherwise the number is the start plus the count of same-year performances that come before it in the list. Counting from the list, rather than using the position, keeps the numbers consecutive even when extras from other years are mixed in by date. A year heading in the large font goes above the first performance of each year, tracked through `lastPrintedYear`.

For layout I want each performance kept whole within a column. The base class already has a `printThisPage` switch, which I take to suppress drawing while still advancing `yPos`. I can use it to measure each performance in a dry pass, then restore `yPos` and `lastPrintedYear` and either draw it for real or move to the next column. The measuring pass changes `lastPrintedYear`, so it must be put back; otherwise the heading would be skipped on the real pass. There is one guard: a performance that starts at the top margin always fits. Without that, one taller than a page would never print and the job would loop forever. After the last column is full, or the list is exhausted, HasMorePages is set from whether any ids remain. Each page gets the Duco footer with a page number that rises from one call to the next. A null list just gives an empty page with no more to follow.

The body of each performance follows. The first line holds the number, the tower's first location line and the long date, left blank when the date is invalid or there is no tower. Then come changes and method name, with the time only when it is positive. The composer and footnotes appear only when present. Ringers are listed in bell order, with handbell pairs shown as 1-2 and 3-4, and use the ringer string format.

A test should pin down several things. The static selection should dedupe, take the year's peals plus the extras, and order them by date. Numbering should count only report-year performances from the start number, and use ids at uint.MaxValue. Printing to a controller should set HasMorePages until every performance has been placed, and should never stall on a very long performance.